The download routine works out which category a URL belongs to and keeps that number in a local called `mc`. The name says nothing. It is hard to see that the value is compared with `ClassId` to decide whether a download keeps writing, or that the value 12 marks a "wait.zip" server probe. This part of the code is being tidied up, and other unclear local names are getting the same treatment. The variable should have a name that says what it holds, with no change in behaviour, so the write-continuation check and the server-detection branch read clearly.

Right now the method starts `mc` at 0 and runs a chain of `URL.IndexOf` checks. "wait.zip" sets it to 12, then "/1/" through "/11/" each set their own number, and a later match overrides an earlier one. Two things read the value. The first is the branch that runs when `filelength >= 1000 & mc == 12`: it cuts the URL at its last slash and puts the prefix into `textBox_Server` through `BeginInvoke`. The second is inside the write loop, where `mc == ClassId` is the first of several conditions that let the download keep going. If none of them holds, the comment says the download stops and the partial file is deleted.

The problem is only readability. `mc` gives no hint that it is a category id taken from the URL. Someone reading the `mc == ClassId` test has to scroll up to the IndexOf chain to see what is being compared. I want to rename it to `urlClassId`, which says both where the value comes from and what it means, and which pairs visibly with `ClassId` at the comparison.

I considered going further and replacing the twelve if-statements with a table or a regex over the path segment. I'm deliberately not doing that here. The chain's meaning depends on its order: a URL containing both "wait.zip" and "/3/" ends up as 3, and the comment relies on "/10/" and "/11/" not containing "/1/". A loop or pattern could easily change which match wins, and that is not something a naming cleanup should risk. So the IndexOf calls, their order, the literal values and the `>= 1000` threshold all stay exactly as they are. Only the identifier changes.

What has to change with it is every use of the old name within the method: the declaration, all twelve assignments, the server-detection condition and the write-continuation condition. I still need to check that nothing else in that scope is called `mc`, and that `urlClassId` does not shadow a field or another local. If it did, the build would fail or, worse, quietly bind to the wrong thing. The same kind of sweep is going through other parts of the project, such as the worker-argument parsing and the resource-extraction block, so the naming should match their style.

Because behaviour must not move, a test should pin the mapping, not the name. A URL containing only "wait.zip" gives 12 and, with a length of at least 1000, fills the server box with everything before the last slash. A URL with both "wait.zip" and a "/3/" segment gives 3. "/10/" gives 10, not 1. And a download whose URL category equals `ClassId` keeps writing even when none of the other list conditions match.